The protobuf message contract classes, including ReportMoraleMaxMessageDataContract and its siblings, use a generic local named `num` for three unrelated jobs. In GetHashCode it holds the running hash, in CalculateSize the byte count, and in MergeFrom the tag just read. Anyone reading or reviewing these methods has to work out each time what `num` means. The locals should be named for what they hold, consistently across all the message contracts. Behaviour, hashes, sizes and wire format must stay exactly the same.

In ReportMoraleMaxMessageDataContract, GetHashCode starts `num` at 1 and XORs in MessageIndex1's hash when the index is nonzero. CalculateSize starts `num` at 0 and adds 1 plus ComputeInt32Size(MessageIndex1) when the index is nonzero. MergeFrom stores each ReadTag result in `num`, loops until it is 0, and calls SkipLastField for anything other than tag 8. The logic is correct. The only problem is that one vague name stands for a hash, a size and a wire tag, and that makes the nearby comments harder to match to the code. The comments cover the default hash of 1, the varint sizes, and last-value-wins for field 1.

I am renaming the local in each method to `hash`, `size` and `tag`. This is purely local, so callers, the public API and serialized output are unaffected. I am not reshaping the methods, for example by switching to a `switch` on the tag, because that would mix a structural edit into what should be a mechanical rename. It would also break the uniform shape these contracts share. The same rename goes into the other contract classes, such as SimGameDestroyed, SimGameInitialized, ReportFirstContact, ReportMechOverheated and the one in BattleTech.DataObjects, so the families read alike.

There are no new edge cases, but I must rename every use, including the assignment inside the while condition and the `tag != 8` comparison. Existing round-trip tests should be enough. It is still worth pinning down that a default instance hashes to 1, and that CalculateSize returns 2 for a small positive index and 11 for a negative one, as the comments describe.